The diagnostics compatibility snapshot labels its two descriptive fields as a module id and a behavior, though they really say what kind of snapshot it is and what authority it carries. The labels should match the kind/authority vocabulary the detection work uses. The recent-observations ordering also needs to stay unambiguous.

Today the compatibility snapshot is built with ModuleId set to "compatibility-snapshot" and Behavior set to "diagnostics-only". Those values name a kind of snapshot and an authority level, not a module or a behavior. The new Instant Replay detection engine tags evidence with an Authority such as "diagnostics" or "observer", so the snapshot should use the same terms. I keep the two string values as they are and change only the parameter names. That means the OverlayDiagnosticsCompatibilitySnapshot record must change with it, along with any serialized consumers or tests that read the old property names. Those still need a look.

Separately, the recent slice calls Reverse directly on observations. If observations is an array or a list, that call can bind to an in-place Reverse that returns void instead of the LINQ operator. Going through AsEnumerable first makes the sequence Reverse explicit. It does this without copying into a new collection and without changing the order of the underlying data. A test should confirm that the snapshot exposes Kind and Authority with the same values as before. It should also confirm that recent returns the last max(1, take) observations in their original order.